The column manager dialog tests only check one path: a column picked in the dialog is added to the monitor window. Several things users rely on are not pinned down. The dialog should show which window and tab it works on. Checking a subcategory in the source tree should narrow the column list to that subcategory. The filter box should keep only columns whose texts contain every typed word, ignoring case. A source panel the user opened should still be open the next time the dialog opens. Without tests, any of these can break unnoticed.

Today the only scenario in this fixture is ColumnPickedInTheDialogIsAddedToTheMonitorWindow. It attaches a MonitorWindow to _columnManager, calls ShowDialog, finds the dialog through Application.OpenForms, and then pumps the message loop with Application.DoEvents. It then builds the list of shown column names inline by walking the grid view's rows with columnItem. Every new scenario needs the same opening steps and the same name list, so I pull them into shared helpers before writing more tests. openDialog does the attach, show and DoEvents and returns the single open ColumnManagerDialog. shownColumns returns the names of the grid rows. The existing test then uses both helpers.

While I am in that test I also check the context label. The dialog exposes no property for it, so I look up the control by name, "_contextNameLabel", with Controls.Find and compare its text with "Portfolio 1: Portfolio 1". The window is named "Portfolio 1" and its tab probably carries the same name, which is why the name appears twice. The assertion message says so. Looking controls up by name is brittle if the designer renames them, but it tests what the user actually sees, and the filter box and drawer button need the same approach.

For subcategory narrowing I want to drive the source tree through its model, not by clicking tree nodes, which is fragile in a headless test. The dialog keeps its model in a private _model field. I read it by reflection and cast it to IColumnManagerDialogModel, which is why the file needs the ColumnManagerDialogContract and ColumnSource namespaces. BindingFlags also needs System.Reflection, and I still need to check whether that using is already at the top of the file. From the model's ColumnSourceManager I find the source item named "Orders" and call SetCheckedState with true. After DoEvents, the grid should hold exactly Position, WorkingBuy and WorkingSell, and HasSelectedSource should be true. I use AreEquivalent because row order is not what this test is about.

For the filter I set the text of "_filterTextBox" to "session pRICE". The mixed case checks case-insensitive matching, and the two words check that every word must appear, not just one. If only one word had to match, any column with "price" in its text would pass. The expected result is exactly Open and High, which holds only if the matching runs over the column texts, presumably the descriptions, since "session" is not in either column's name. I should confirm this against the label rows the fixture sets up, so the expectation comes from real data.

For the source panel, the dialog's HiddenElements starts with the ColumnSource flag set, meaning the panel is collapsed. I find "_filterDrawerButton" with the button helper, which probably already exists in the fixture and still needs a check, then call PerformClick and assert the flag is cleared. Then I close the dialog and pump messages so the close, and any saving of settings, completes. A second openDialog must return a new instance (AreNotSame), or the test would just be reading state left on the old form. On that new dialog the flag must still be cleared.

Each new test closes its dialog at the end. openDialog uses Single() on OpenForms, so a dialog left open would break every later test in confusing ways. The persistence test depends on settings surviving between dialogs. If the fixture's setup does not reset them, that state could leak into the other tests' starting assumptions, such as the panel starting collapsed, so setup needs checking for that.